Importing from an Access database stops after employees, events and absences. Employee cards, leave entitlements, calendar day types with their breaks, calendars with their days, and employee calendar assignments all remain in the file and never reach the system. The importer logs them as "pominięto", so an administrator moving from the old system has to re-enter this setup by hand. Absences whose type the Access file gives only by name also fail to resolve. The import should bring these objects across, and the Access import test should confirm that they arrive with correct values.

The Access import test builds a sample file, runs the import and checks employees, attendance events and absences. Absences are matched by type code. The Access file carries the type name instead, so those rows only resolve once matching falls back to the name when the code is null. The presenter's import loop handles a fixed set of object types, and everything else, including cards, leave dimensions, day types, calendars and employee calendars, drops to the "pominięto" log line. I'm adding branches for those types in the presenter. This test file is where I pin down that the Access source really feeds them.

I want the assertions to check concrete values, not just non-empty collections. Cards are ordered by number and compared as employee ID plus description. Leaves are ordered by day count, with the year cast to short. Day types are keyed by name, and for "Dzień pracujący" I check the work time as "07:00" to "15:00" and the late-arrival and night-hours flags. I also check that "Święto" has night hours off, so a flag can't leak from one type to the next. The single break has to point to the work-day type's ID and run from "10:00" to "10:15". For the calendar I load "Kalendarz główny" through GetById, because the list probably doesn't carry its days. Its two days are compared by date, the nullable day-type ID and the holiday flag. That ties the calendar days to the day types imported earlier, so the import order matters.

For employee calendars I use Has.Member instead of exact equality. Other assignments may exist, and I only need the first employee linked to the main calendar. Comparing times through ToString keeps the checks independent of how TimeValue compares. The fixture data in the test's Access file still needs a look to confirm these rows are there.